Several names in the player data manager say the opposite of what they hold, which keeps misleading readers. The flag set to true when a friend battle starts is called "not friend". The support-player value that is 1 when a helper is available is called "not help". In the treasure-fragment code, the flag that records a matching treasure reads as "not signed", and the slot index has an unclear name. Each name should describe what its value actually means, across every file that uses it. Game behaviour must stay exactly as it is, and the existing friend tests must still pass.

The manager has a `ModuleData<bool>` named `isNotFriend`. The friend-fight entry points set it to true before they call `SetBattle`, passing `FriendFight.Name` except in `InstanceScene`, which passes `StageFight.Name`. `ArenaEveryInfo` stores its own `isFriend` local in it. `FriendLobbyController` reads it and picks `FriendFight` when it is true. The value therefore means "this is a friend battle", and the name says the reverse. `SupportPlayer.IsNotHelp` has the same problem. `supportPla` sets it to 1 when `timeNow - support.surplusTime - SECOND_ONE_DAY > 0`, which is when a full day has passed and help is allowed. `SetSupportFriendState` clears it to 0 once the helper has been used. `SupportSelectController` sorts by it in descending order so that available helpers come first. A 1 means ready, so I will call it `IsHelpReady`, and `isNotFriend` becomes `isFriend`.

I could keep the old names and flip the stored values to match them. That would change the condition in `supportPla`, the assignment in `SetSupportFriendState`, the sort direction, the arena call and the lobby check, and every one of those flips is a chance to introduce a real bug. A pure rename changes no value and no comparison, so game behaviour stays as it is. The doc comments that mention `IsNotHelp`, including the one on `canHelpRealy` and the one on `SetSupportFriendState`, get the new name at the same time so the prose does not drift from the code.

The treasure-fragment routine has two locals with poor names. `isNotSigne` becomes true as soon as any entry's `TrId` matches, and the fallback branch runs only when it is still false, so `hasMatch` describes it. `tempfagerempt` holds `baseid % 3` and selects Fr1Id/Label1, Fr2Id/Label2 or Fr3Id/Label3, so `fragmentSlot` says what it is. Both are local to the method, and renaming them leaves the branches untouched. Every matching entry is still updated, and a held fragment with the same BaseId still keeps its Label. I am keeping this change to names, so I will not restructure that method here.

Renaming the public pieces affects other files. `SupportPlayer` holds the field. The five callers that set or read the friend flag are `TaskSceneJump`, `InstanceScene`, `FriendController`, `ArenaEveryInfo` and `FriendLobbyController`. `SupportSelectController` sorts by the field. `FriendSupportBox` passes it into `UpdateSupportCompleteNode`, whose parameter `isnotHelp` should become `isHelpReady` to match. There are probably more references, so I will search the whole project for `IsNotHelp` and `isNotFriend` and let the compiler catch anything I miss.

One risk needs checking before I rename the field. If `SupportPlayer` is ever serialized or deserialized by field name, for example from a server payload or saved local data, then changing the field name would silently drop the value. In this file the value is computed locally in `supportPla`, but I still need to confirm that nothing else maps it by name. The same check applies to any persisted key for the `ModuleData` flag.

The existing friend test already pins down the important behaviour. `GetSupportFriendDate` must give player 10003 a ready value of 1 and player 10002 a value of 0. That assertion should now read `IsHelpReady` and expect the same values, which shows the rename did not change the one-day rule. `IsFriend(10003)` and `IsFriend(10005)` should keep their results, and the return-to-lobby flow should still pass. That flow exercises the path where the lobby reads the renamed flag.